Scheme and mission logic keeps needing the same facts about one person in a played scene: did they act or let it pass, what dice they had in each round, and did the outcome reach their goal. Those answers should be consistent wherever scenes are judged.

Today GameService already has Passed(scene, id) for whether someone let a scene go by, and SchemeSceneSettled moves a scheme on or sets it back once its scene is played. A DayEvent keeps each earlier round in Past, each with its own Rolls keyed by person, and the latest round's dice sit in the scene's own Rolls. Outcomes map a person to a result with an Achieved flag. Reading these in several places invites small mismatches, so I want a few narrow private static helpers next to Passed that every caller can share.

Taking part is simply the inverse of Passed, so it is defined in terms of it rather than by inspecting intents again. The dice come back one entry per round: the Past rounds in order, then the current round. A round with no roll for that person yields null, so positions still line up with round numbers. A person with no outcome counts as not having got their way. Callers in scheme and mission settlement probably move onto these helpers, and that still needs checking. A test should cover a scene where someone rolled in only some rounds, one with no outcome entry, and one where they passed.